The page's code-behind still carries three delete handlers: one for the visit, one for the competitive analysis and one for the business development entry. They are part of a wider cleanup that is trying to get the app building and running again. These handlers lean on view-model delete calls and a main-page type whose current shape is uncertain. They also swap out the whole main page in ways that do not match the rest of the navigation. The delete actions should go from this page so it builds cleanly. The page's other actions must keep working unchanged.

Right now the page has three delete handlers. `evlDel_Clicked` asks "Are you sure you want to delete this visit?". On yes, it closes the master menu and replaces `MainPage` with a new `MainDetailPage(1)`. When `Common.flgunplanned` is set, it first clears `Common.isnew` and calls `Common.CustomerShowVisitPlanCount()`. `CAdelBtn_Clicked` confirms and then calls `objcompetitorvm.deleteCompetitiveAnalysis()`. `BDdlt_Clicked` confirms, calls `objSurvey.deleteBusinessDev()`, replaces `MainPage` the same way, and then casts the new page's `Detail` to `TabbedPage` to select the second tab. All three wrap `Device.BeginInvokeOnMainThread` in a try/catch. That catch only sees exceptions from scheduling the work, not from the lambda itself. The catch also calls `DisplayAlert` without awaiting it. `CAdelBtn_Clicked` and `BDdlt_Clicked` are marked `async void` but never await anything directly.

The wider cleanup removes stale usings and `XamlCompilation` attributes, points `CustomerMenu` at `RalbeTo.Xaml`, and fully qualifies `Application` and `Switch`. That suggests the code refers to types and members that have moved or are ambiguous. These three handlers are the parts of this file that depend on `MainDetailPage`, on the master/detail cast, and on the two view-model delete methods. I still need to check whether those members exist in their current form. Either way, the handlers are the fragile spots.

I could repair each handler: fix the type references and move the try/catch inside the lambda. I'd rather remove them. They overwrite the whole navigation root with a page type the rest of the flow seems to avoid, since other pages go to `CustomerMenu` or `MenuPage`. The `TabbedPage` cast in `BDdlt_Clicked` would throw if `Detail` is anything else. Fixing them properly means designing delete behaviour, and that is not what this cleanup is about. `CAbtn_Clicked`, `BDbtn_Clicked` and `TapGestureRecognizer_Tapped` stay as they are.

The risk is the XAML. If any button still names `evlDel_Clicked`, `CAdelBtn_Clicked` or `BDdlt_Clicked` as its `Clicked` handler, the page will fail when it loads. So I need to remove or rewire those attributes in the matching XAML. I should also check whether `objcompetitorvm` or `objSurvey` are still used anywhere else in this file, and whether the view-model delete methods end up orphaned. A test should open this page and confirm it builds and loads without any missing-handler error. It should also confirm that the remaining competitive-analysis and business-development buttons still show their pages, and that no delete confirmation can be reached from the page any more.